Every place in this page that schedules the one-second layout refresh writes its interval as a float literal cast to double before being passed to TimeSpan.FromSeconds. The value is right, but the cast chain is noisy and makes a reader stop to wonder whether some float precision quirk matters. I want each of these refresh schedules to state a plain one-second delay, with timing and behaviour unchanged. That way the code reads as intended and the pattern doesn't spread to new call sites.

Right now the page calls Device.StartTimer(TimeSpan.FromSeconds((double)1f), RefreshLayout) in five places. They sit on the success path and in the outer catch of what looks like the layout rebuild, after the ServerLogin popup is pushed, and on both the success and failure paths of the password-reset flow. The comment above the first one says StartTimer keeps firing only while RefreshLayout returns true, so the interval is the delay before each refresh. The (double)1f is just 1.0. A float 1 converts to double exactly, so nothing is being rounded. It is only awkward to read.

I'll write the argument as the integer literal 1 in all five places. It widens implicitly to the double parameter of FromSeconds, giving the same one second. I'm leaving the Task.Delay(TimeSpan.FromSeconds(0.5)) before the popup alone, because it is already written cleanly. I also considered pulling the interval into a shared field or a helper that wraps the StartTimer call. But that adds a new name for what is only a readability cleanup, and it would make the edit more than a like-for-like swap. So I'm keeping each call site as it is, apart from the literal.

Behaviour is identical. The timer interval, the callback, and where each call sits in the try/catch flow all stay the same. There isn't much for a test to pin down beyond the existing expectation that RefreshLayout is first invoked about one second after each of these paths finishes. No other call sites or files need touching for this.